The place usage report has nothing to read on the newer database. The report needs, for the places named by the facts of a chosen set of people (their own facts and their relationships' facts), each place once and in id order, with several things attached. These are the place's full name and the tree's places that hold it by name, nearest first. They also include its standard place, with that place's full name and own name as the tree stores them, and whether the place is itself a standard place. Without this data the report cannot be produced for these trees.

The place manager already answers reference questions per person. It gets a person's places through GetPlacesAssociatedWithPerson, which reads the PlaceID column of the Fact table for the person's own facts and their relationships' facts. It also has an existence check built on PersonPlacesSql. What it lacks is a query shaped for the place usage report. The report side asks for one through IDbPlaceManagerForReports, so the manager has to implement that interface and supply the rows it expects.

Rather than write one large SQL statement, I would reuse GetPlacesAssociatedWithPerson for each distinct person id and gather the results into a set. A null list of persons counts as empty. Then I load all places once, ordered by ID, and decode each name with DecodePlaceName, falling back to an empty PlaceName when decoding yields null. Parent places are not stored as links; they are implied by the name. So for "Springfield, Illinois, USA" I split on ", " and look up each shorter suffix, "Illinois, USA" and then "USA", in a lookup keyed by exact ordinal name. Starting at the first suffix keeps the nearest parent first. Places sharing a name all come back, and the place's own id is filtered out. An in-memory lookup avoids a query per suffix.

The standard place comes from the authority code. A positive code is itself the standard place and marks the place as global. A code below -1 means the place is filed under the standard place whose number is the negated code. A code of 0, -1 or no code gives 0 and no standard place. The standard place's full name is the first name among places carrying that positive code, and its own name is the first part of that full name. Both stay null when no place in the tree has the code.

A test should build a small tree with "Springfield, Illinois, USA", "Illinois, USA" and "USA", and attach facts to a person and to a relationship. It should check that only the used places come back, in id order, each once even when several persons share them. It should also check that the parent ids come nearest first. For codes, it should cover a positive code, a negative one pointing at an existing coded place, a negative one pointing at nothing (null names), and -1.